The generated vSphere model classes hash their list properties (Info, Errors, Warnings, Messages and similar) by list reference. Equals compares those lists by content. So two objects that Equals calls equal usually get different hash codes, and that breaks dictionary and set lookups. Hashing needs to agree with Equals.

Right now GetHashCode in this model folds this.Info.GetHashCode(), this.Errors.GetHashCode() and this.Warnings.GetHashCode() into the 41/59 accumulator. For a List that is the reference hash, which is what the existing comment admits. Two instances with separate lists holding the same messages pass the element-wise Equals but almost never hash alike. I'd rather not wrap the lists or switch to a structural comparer type. The simplest fix that stays in the same style is to iterate each list and mix every element's hash in with the same ×59 step, using 0 for null elements. Ordering matters, which matches a sequence comparison. A null list still contributes nothing, as before. AdditionalProperties stays hashed as it is. That is probably also reference-based, and I should check it separately. The stale comment goes away.

The same pattern appears across many sibling models, including Messages and BaseImageExplanationDetails, so all of them need the same edit. A test should build two instances with distinct but equal-content lists, including a null element. It should assert that Equals is true and that the hashes match, and that reordering the elements changes the hash.